In the device capability parsing code, the local that holds the Multicast capability value is named `_mutic`. The name is misspelled and unclear, and it makes the multicast detection harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

When the capability response's first entry is not "false", the loop walks the `_capa` entries and splits each on '='. For the "Multicast" key, and only while `isMulticast` is still -1, it stores the value part in `_mutic`. It then sets `isMulticast` to 1 if that value contains "YES", otherwise 0. The variable is local and is used only in that branch. The problem is purely the name: `_mutic` looks like a typo, and its leading underscore suggests a field. I'll rename it to `multicast`. That fits the renaming being done elsewhere in the project, such as `tmpArrayA7` becoming `ioStatus`.

This is a rename only. I won't restructure the repeated `Split('=')` calls or change the -1 guard, which keeps the first Multicast entry winning. The declaration and all its uses sit in this method, so nothing outside it needs to change. A compile plus the existing behaviour is enough: a value containing "YES" still gives `isMulticast` 1, and anything else still gives 0.